In TransformUtil, the DOTween sequences built in the restore-to-saved-state path and in the two-step scale tween sit in locals named `my`. The name says nothing about what the variable holds. I want it renamed to something descriptive so the tween code reads clearly, with no change in behaviour.

Both methods create a sequence with DOTween.Sequence().SetId(this.gameObject) and store it in a local called `my`. They then chain Append calls onto it. In the restore branch the chain is a local move back to m_savedPostion, a scale back to m_savedScale and a rotate back to m_savedRotation. In the scale method it is two DOScale steps built from m_savedScale and the two scale factors. The name `my` gives the reader no hint that this is the tween sequence. It is part of a wider cleanup of vague names such as `flag`, `_o` and `ee` elsewhere in the project.

I am calling the variable `sequence`, after its type, rather than something tied to one method, because the same pattern appears in both places. The rename is purely local: the id, the order of the appends and the kill of earlier tweens by gameObject id all stay as they are. There is no new behaviour to test. The check that matters is that the restore and scale tweens still play the same way.